The coarse-filter entity (FiltroGrosso) still loads its XML catalogue through the converter under a `Common` qualifier. The other entity catalogues use the unqualified `FacadeConverter`, which the program and the tests configure with the application directory. Coarse filters should load the same way, so they build consistently and read their XML from the configured folder. This applies to the combo-box lists and the lookups by description or class and frame.

Right now FiltroGrosso reaches the XML through `Common.FacadeConverter.GetXml<FiltroGrossos>()`. It does this in four places: `preencherObjeto`, both `RetornaFiltroGrosso` overloads, and `GetList` in the converter. Every other entity type in `Vortex.Entidade` (Fpi, the fine-filter converters, TanqueUmidificacao) calls plain `FacadeConverter.GetXml<T>()`. The new entity tests also set `FacadeConverter.pathDiretorioAplicacao` directly. That probably means the converter that matters now resolves from `Vortex.Entidade` itself. A `Common`-qualified reference would either fail to compile or point at a different converter, one whose path the test setup never sets.

I'll drop the qualifier in all four places rather than add an alias or a `using` that keeps `Common` alive. That leaves one spelling across the namespace. The loop logic, the matching on `DscFiltroGrosso` and the returned values stay the same. I still need to check that no other file in this namespace uses the `Common.` form, and that nothing else depends on the old location. A test should point the converter at the test output folder. It should then assert that `RetornaFiltroGrosso` finds a known description, and that the converter's `GetList` returns the catalogue's descriptions.